A light flickerer given a single colour stops working: instead of carrying on, it probably throws an index error and its flicker freezes. One colour is a reasonable setup, such as a torch that only varies in brightness, so it should keep flickering in that colour without errors.

In lightFlickerer, each step picks a random index j with gMath.rngI(0, colors.Length) and steps away from a repeat. If j equals currColorIndex and that is 0, it moves j up by one; any other repeat moves j down by one. With one colour, j and currColorIndex are probably both 0, so j becomes 1 and indexing colors runs past the end of the array. That probably kills the coroutine, which would freeze both colour and intensity. The fix is to wrap the increment modulo colors.Length. With one colour, j stays at 0. With more colours, 0 still becomes 1, so nothing changes there. The decrement branch only runs when currColorIndex is not 0, so it cannot go negative. I'll update the comment to say a single colour stays at 0. Rejecting single-colour arrays would be the wrong fix, because the setup is valid.

The test should build a Light with a lightFlickerer, set coroutineUpdatesPerSecond to 10 and colors to just red, and run the engine twice for half a second each. It should then check three things: the intensity changed between the two samples, the colour is red, and Engine.errors is empty.